In UISystem, the scene-wide fallback lookups for windows and screens use vague locals like `obj` and `b`. Other UI classes carry similar placeholder names such as `temp`, `enabled` and `Instance_ShowScreenEvent`. These should read clearly, and behaviour must stay exactly the same.

The window lookup in UISystem falls back to GameObject.Find(window) when nothing else matches. It stores the result in `obj`, pulls BaseWindow into `b`, and passes that to ShowWindow(b, false). The screen lookup does the same with GameObject.Find(screen) and returns the BaseScreen component through `b`. I am renaming `obj` to `windowObject` and `screenObject` so each fallback names what it holds. I am also dropping the one-use `b` and passing GetComponent straight to ShowWindow or returning it. I am not touching the rest of the logic. A found object with no BaseWindow still reaches ShowWindow with null, a found object with no BaseScreen still returns null, and nothing found still returns null.

The same cleanup goes through the listeners. In UIPuzzleBonus and UIAchievementBonus, `Instance_ShowScreenEvent` becomes `UISystem_ShowScreenEvent`. OnEnable and OnDisable must add and remove the handler under the new name. If they don't, the code does not compile, because `Instance_ShowScreenEvent` no longer exists. In UIAchievementBonus, `temp` becomes `entry`. In UIWreath, `enabled`/`gameHighScore` become `anyShown`/`show`. Tests should confirm that lookup by name returns the same component or null as before, and that screen events still fire once and unsubscribe cleanly.